Dragging an EQ handle converts its vertical position to gain over a fixed range of its own, not the host chart's tick range. On a ±12 dB chart, a handle dropped a quarter of the way down gets the wrong gain. The stored gain should match the axis the user sees.

Today EqItem.Move maps the handle's centre height through MaxGainDb and MinGainDb. Judging by the old test, which expected +10 dB a quarter down and -20 dB at the bottom, those are ±20 dB. The host charts set their own MinTickGain/MaxTickGain, so once a chart uses ±12 the handle and the axis disagree. I'll have Move take the host's minGain and maxGain: the top of area is maxGain, the bottom is minGain, linear in between. I prefer that to syncing static item constants, because different hosts can use different ranges. Move becomes a non-override overload with the extra parameters, so every caller needs a look to pass its own tick range.

For the test, at 300×400 and y = 100 on a ±12 axis, the item gain should be 6 dB and the stored Peq gain 600 (0.01 dB units). The frequency stays at 632 Hz. Dragging past the area should clamp to 20000 Hz and -12 dB (stored -1200), which pins the lower edge to the new range.